The comment above the code that builds the address text into lOzn3 says "Both" add to the caller's text, but it does not say which two things it means. That misleads readers. The comment should describe plainly what the following code does.

After the address values are read into aAdresa from fakt_adresa, the code appends the first entry to lOzn3 as a label, a colon and the value, and then runs a loop over the remaining entries. lOzn3 is the text the caller passed in, and the code only appends to it. It never replaces it. The comment above this block says "Both add to whatever text the caller passed in." What follows, though, is one append statement and a loop, not two matching statements. A reader is left guessing what "Both" means.

I am only changing the wording of the comment, so it refers to the lines that follow rather than to an unnamed pair. The key point stays the same: the code adds to the caller's text and does not overwrite it. No behaviour changes and nothing else needs updating, so no test is involved. Any existing test of the built address text should pass unchanged.